The routine that draws the gray mask and mouse ring around a point on the canvas has needless noise. The translucent gray is built by parsing the text "100" as a base-10 byte at run time instead of just using the number. Most of the Canvas.Left and Canvas.Top placements also wrap values in (double) casts that add nothing. I want this code tidied so it reads plainly and a reviewer is not left wondering why a string is being parsed. The drawing must stay exactly the same: same colour, same alpha, same sizes and positions.

The method builds one gray colour for every shape. It takes Colors.Gray's R, G and B and gets its alpha from Convert.ToByte("100", 10). That is a string parse done on every call just to get the byte 100, and the comment has to explain the radix. Color.FromArgb takes a byte for alpha, and the literal 100 is a constant that fits in a byte, so C# converts it implicitly. Passing 100 directly gives the same colour without the parse. I keep the comment about alpha 100 of 255 being partly see-through and drop the part about base 10.

The placement calls are the part that needs care. SetValue takes object, and Canvas.LeftProperty and Canvas.TopProperty are double-typed dependency properties. A boxed int would be rejected when SetValue runs, not when the code compiles. Dropping the casts on r_left.Width and r_top.Height is harmless because those are Width and Height values and already double. For ox - ow / 2 - 2, ox + ow / 2 and oy + ow / 2 I need to confirm where ox, oy and ow are declared. They are probably doubles, given that they are compared with and subtracted from oCanvasW and oCanvasH, which are canvas.Width and canvas.Height. If any of them is an int, the cast is doing real work and has to stay. With an int ow, ow / 2 would also be integer division, which I am not changing here. I leave the (double)0 on r_top's top position alone, because a bare 0 would box as int.

I am not changing the layout logic. The clamping stays as it is: r_top.Height is kept at 1 or more, and r_right.Width and r_bot.Height are kept at 0 or more. The shapes, their order and the Stroke and Fill brushes stay the same. No other file needs to change. The method signature and the colour values stay put, so callers see nothing different.

For a check, I would draw the mask on a canvas of known size at a few points: one in the middle, one near the top edge and one past the right and bottom edges. Then I would assert that every child's Canvas.Left and Canvas.Top read back as doubles with the expected values. The check fails right away, at SetValue, if any of the values turns out to be an int. I would also assert that the brush colour has A equal to 100 and the RGB of Colors.Gray.